The WMI date-string conversion routine has small readability problems that make it harder to maintain. The range check on the parsed parts tests minutePart twice and never adds anything by doing so. The microsecond parse carries a redundant cast. The local UTC offset sits in a variable named OffsetTicks even though it holds minutes, and a comment exists only to explain that mismatch. I want the routine cleaned up so the names and checks say what they mean, with its conversion results left exactly as they are.

Right now the converter pulls fixed substrings out of the WMI datetime string. It parses the six microsecond digits with Int64.Parse and multiplies by 10 to get ticks, and a (long) cast wraps a value that is already long. The guard that returns DateTime.MinValue lists minutePart < 0 twice. The duplicate is harmless, but a reader may think some other part, such as secondPart, was meant there. secondPart is already in the list, though, so nothing is missing and I only need to drop the repeat. The cast can go for the same reason: it changes nothing.

Later the code takes the local offset from TimeZone.CurrentTimeZone.GetUtcOffset and divides its ticks by TimeSpan.TicksPerMinute. The result goes into a variable called OffsetTicks, with a comment warning that it really holds minutes. I would rather rename it LocalOffsetMinutes and delete the comment than keep explaining a misleading name. The rename reaches only the declaration and the one place that computes OffsetToBeAdjusted, which is local minus source offset. The existing worked example in the comment (60 − 330 = −270) still reads correctly with the new name.

Behaviour has to stay identical, so tests should pin it down. Feed in a string with microseconds like "000123" and check the tick contribution. Feed in one with "******" fields and one with an out-of-range month such as "00", and expect MinValue. Feed in a "+330" offset string and check the adjusted local time against the current machine's offset.